Several namespaces have names that say nothing about their contents: some are unclear strings of letters and digits, others are numbered duplicates like Descriptors2, Trees2 or Collections2. Reading any file that imports them is hard. Each should get a name that describes what it holds, with behaviour left exactly as it is.

This file imports namespaces such as LfCKQxlS38jLdna0WE4, DQt3pIdq8jZQtE08W4t and deAGXGyztDnnCg6w7SE, plus numbered ones like Descriptors2, Expressions2, Resolution2, Trees2 and Visitation2. ReportInvalidTypes also takes a Collections2.Binder. From the types each one holds, I am mapping them to TreeCloning, ILWriting, MemberKinds, ModelTypes, MethodGroups, IntLiteralNodes, ExpressionModel and FlowAnalysis, and the binder to CompilationContexts.Binder. This is purely a rename. Nothing in ReportInvalidTypes or its warning logic changes, and its signature differs only in the namespace that qualifies Binder.

The new names must be applied the same way in every file that uses these namespaces, not per file. That covers the using directives, fully qualified references (several namespaces each define an ExpressionNode, so qualified names like MethodGroups.ExpressionNode matter) and doc comments that name old namespaces, such as the one mentioning Descriptors2.TypeInfo. I picked each new name to avoid clashing with existing namespaces and aliases such as Binding.Binder. There is nothing new to test. The check is that the whole solution compiles and the existing tests pass unchanged.